The navigation code in the GalaxyMerge behaviours uses local names that hide what the values are. A direction vector is called `target` while a `Target` member sits beside it. Locals elsewhere carry leading underscores like fields, and an event name is misspelled. Rename these so the code reads clearly, without changing behaviour.

In the navigation block, when `Target` exists and is not dead, I take `Target.Position - Body.position` and store it in a local named `target`. From that I get `dist` and then a velocity that is capped at `_maxSpeed`, scaled by `_slowingDistance`, and multiplied by `_velocityMultiplier`. Having `target` and `Target` next to each other is easy to misread. The local is an offset vector, not the target, so `toTarget` fits. I am only renaming here. The formula stays exactly as it is, including dividing by `dist`, because folding that into `normalized` would be a behaviour change and belongs in a separate task.

The same cleanup applies in the related behaviours and controllers. `_cachedBodyVelocity` and `_cachedBodyPosition` are locals but look like fields. Vague names such as `pos` and `value` should be replaced. The event `OnAricraftActionChanged` becomes `OnAircraftActionChanged`, and every subscriber needs updating, which I still need to search for. Since nothing should change at runtime, a build with no errors plus a quick play check of homing movement is enough.